The plasma item upgrade screen still computes each ingredient's exp through the enchant table's old per-ingredient lookup name. The enchant table's API is being renamed, so this screen has to use the new name for the same value. The upgrade cost must come out unchanged, including the rule that every ingredient adds at least 1.

In the cost loop, every selected ingredient is logged. Then `GameDB.Item_Enchant.GetPowerRatePer(item, currentUsingDoctorData.D_Level)` is called, its result is clamped with `Mathf.Max(1, …)`, and the value is added to `cost`. The enchant helpers are getting clearer names across the project. `CalculateItemOptionByEnhance` becomes `ExecuteStatusBonusFormula` in the item detail popup. The per-ingredient reward lookup becomes `CalcIngredientReward`. If I leave this call site alone, it probably stops compiling or points at something that no longer means an ingredient's reward.

I only swap the method name. The arguments stay the same: the ingredient's item and the doctor's `D_Level`. The floor of 1 stays too, because the comment states it for when the table returns 0 or less. I'm not moving the clamp into the helper, because other callers may want the raw value. I still need to search for any remaining `GetPowerRatePer` callers. A test should check two things: an ingredient whose table value is 0 or negative still adds exactly 1, and the total equals the sum over all selected ingredients at a given doctor level.